When several shipping orders are stocked up together, the whole-order stocking setting leaks between them. Once one order's stockup rule turns whole-order stocking on, every later order in the batch is also stocked as a whole order, even when its own rule says otherwise. Each order should follow its own rule, unless the caller explicitly requested whole-order stocking. The caller's options should come back unchanged after the batch.

Inside the loop over shippingOrderIds, each order looks up its stockup_rule and, only while options.IsAllStockuped is false, sets that flag from setting.IS_WHOLE_ORDER_STOCK == "Y". The options object is shared across iterations and passed to stockupProcessor.SetOptions. So after the first order whose rule is whole-order, the guard is never false again and later orders inherit true. The guard probably exists to respect a caller who passed true. The flaw is that it reads the mutated value rather than what the caller asked for.

I'll capture options.IsAllStockuped once before the loop and test that captured value in the guard. Orders with a rule that isn't whole-order, or with no rule at all (setting null), then get false again. If the caller passed true, the flag stays true for every order. After the loop I restore the caller's value, because options is probably reused by whatever runs next. The restore dereferences options without the null check the loop uses, and the capture before the loop reads options.IsAllStockuped directly too. Whether options can be null here still needs a look. A test should run a batch where a whole-order rule comes before a non-whole-order rule and assert that each order's stocking mode matches its own rule. It should also check that a caller-supplied true stays in force and that the flag afterwards equals the input.